The intervention status-change calls (the two WaitingForPayment overloads, Paid, CancelAllAppointments, BackToPlan, StartToSchedule and Cancel) each return a pair: a request result and the conflict data sent back by the server. The pair has no element names, so callers must use Item1 and Item2 or rely on position, which is easy to misread. I want these results to read clearly as `result` and `conflictJson` wherever they are used. This should match the naming the invoice and intervention report data sources are getting, and the behaviour of every call must stay the same.

The interface in Velvivio.DataSource.Intervention has seven methods that drive an intervention through its status process: two WaitingForPayment overloads, Paid, CancelAllAppointments, BackToPlan, StartToSchedule and Cancel. Each returns Task<(RequestResultEnum, IRight<InterventionConflictJson>)>. The doc comments say they return "False and conflicts if one exist, True otherwise". The tuple itself does not say which element is which. A caller gets Item1 and Item2, or deconstructs by position and has to know the order.

The cause is only the missing element names. The type shape is fine: a request result plus an optional conflict payload is what these calls need to return, and the invoice and intervention report data sources use the same shape. Those interfaces are being given named elements too (result and conflict). The intervention one should follow so the three data sources read alike at their call sites.

I could replace the tuple with a small dedicated result type that holds the request result and the conflict. That would be more explicit, but it changes the shape of seven signatures and every caller and mock that builds or takes apart these tuples. Naming the tuple elements gives callers readable access with no change to the type itself. Tuple element names exist only at compile time, so the runtime type stays ValueTuple<RequestResultEnum, IRight<InterventionConflictJson>> and nothing about how the server calls behave changes. For the second element I am using conflictJson rather than conflict. The payload is an InterventionConflictJson, a raw server copy that the service layer rebuilds into a local intervention through GetFromConflict. The name should make clear that what comes back is the JSON form, not a ready intervention.

Some edge cases are worth checking. Existing callers that use Item1 and Item2 still compile, because the positional names remain available on named tuples. Positional deconstruction such as var (r, c) = await ... is unaffected. Tuple literals returned from implementations or from test doubles convert by position, so they keep working. The catch is the implementing class. The C# compiler rejects an implementation whose tuple element names differ from the interface member's. So the class implementing this interface probably needs the same names, result and conflictJson, on each of the seven methods, or the build breaks. I need to look at each implementation and any explicit or partial implementations, and give them matching names rather than leaving them unnamed.

What else changes is mainly opportunistic. Call sites in the service layer that currently unpack these tuples can move to .result and .conflictJson for clarity, though they do not have to. I am keeping the doc comments as they are, since the meaning of the return value does not change. I am not touching the parameter lists, including the line-wrapped ones on CancelAllAppointments, BackToPlan, StartToSchedule and Cancel.

Behaviour stays the same, so testing is mostly about the build and the contract. A test should call one of these methods through the interface, for example Paid or Cancel, against a fake that returns a conflict. It should then read the outcome through the names result and conflictJson, which pins the names in the signature. It should also check that a success case still comes back with a right-less conflict. Existing tests that use positional access or tuple literals should pass unchanged, which confirms the change is source-compatible for consumers.